The locations service crashes when a get-locations call completes and nobody has subscribed to the completion event: it throws a null reference instead of just finishing. Completion should be reported only when there are listeners. Otherwise, finishing a request without a listener must not throw.

Right now the completion callback invokes GetLocationsCompleteEvent directly in three places: the cancelled-or-error early return, the non-Success ResultCode early return, and the final report after the result is processed and any exception is captured in _e.Error. If no handler is attached, the event field is null and each of these calls throws a NullReferenceException. In the last case that happens after the catch, so nothing contains it. I want a single private helper that copies the delegate into a local of type GetLocationsCompleted, checks it for null, and invokes it with this and the args. Copying first means a subscriber detaching between the check and the call can't cause a null invocation.

A helper keeps all three exit paths identical. Otherwise I'd repeat the null check three times. Event arguments, Error assignment and return behaviour stay as they are. Tests should cover two things. First, completion with no subscriber, on the cancelled, error, failed-ResultCode and success paths, must not throw. Second, with a subscriber attached, the handler still receives the same args exactly once.